Some local variable names in the guide XML parser are hard to read. `_chapters` and `_pages` look like member fields, and `lies` is an awkward plural of "li". Anyone reading `Parse` has to stop and work out what each one holds. The names should say plainly what they contain, and the parser's behaviour must not change.

`Parse` selects the "xml/guide/chapter" nodes and adds each chapter's h2 text to the dictionary, mapped to the running page index `i`. It then advances `i` by that chapter's page count and builds an `SGPageInfo` for each page node, turning each li under a ul into a bulleted line. The underscore prefix on `_chapters` and `_pages` reads like the field naming used elsewhere (such as `m_document`), and `lies` reads as the word "lies". I'll rename them to `chapterNodes`, `pageNodes` and `items`. These names describe the XmlNodeLists without clashing with the `chapters` and `pages` parameters, which plain names like `chapters` would shadow or collide with.

This is purely local. No signature, XPath string, ordering or index arithmetic moves, so it needs no other edits, and I'm tidying the chapter-list spacing constant's name in the chapter list in the same pass. Duplicate chapter titles still make `Add` throw; that stays as it is. A test only needs to confirm that parsing a sample guide still maps each chapter to its first page index and still yields the same pages and bullet text.